When I drag to adjust a value in the viewport, the direction that counts as "up" for the drag is wrong, so dragging upward or downward does not reliably increase or decrease the value. The drag direction should match what I see on screen, whatever the camera orientation.

The present code builds a reference frame for the drag angle test from the viewport camera. It takes `viewDir` from CameraLocation to CameraTarget, sets `right` to `CameraUp`, and derives `up` as viewDir × right. So the vector named `right` is really the screen up. The derived `up` is then perpendicular to both the view and the camera's up, which probably makes it a horizontal screen direction rather than vertical. The signed angle between `rayDir` and this reference is therefore offset by about a quarter turn. The π/2 to 3π/2 "downward" range then matches sideways drags instead of downward ones.

I want `right` to be `CameraX`, the camera's horizontal axis. With that, the cross product has to become right × viewDir, since the order sets the sign. In a right-handed frame, X × forward gives screen up rather than down. I am keeping the derived vector instead of using `CameraUp` directly because the derived one stays exactly perpendicular to the view. A test should drag straight up and straight down in views with different camera orientations, including a tilted view, and check the sign of the result each time.